The friend-list screen code is hard to read. In the routine that fills the friend grid, the list of friends picked for the current tab is called tmpFriends, and the static orderList helper uses the same name for its own, different list. Each spawned row is called theObj, and the friend it is compared against is tmpObj. The neighbouring friend classes have similar vague or shadowing names. I want names that say what each value is, so the code is easier to follow and change safely. Behaviour, including the ordering and the names given to the spawned rows, must stay exactly the same.

Right now the grid-filling method builds a list of friends for the selected tab. For type 1 it walks Game.role.friends from the start until a break condition. Otherwise, when there are more than four friends, it takes them from index 4 onward. It then passes that list through orderList and instantiates FriendObjPrefab once per entry. Each row is named "FriendObj" plus its index, parented under listTransfrom, scaled to one and initialised with the friend and type. orderList builds a new list by inserting each friend after every already-placed entry with a strictly higher level, which gives a descending order by level.

The trouble is only naming. tmpFriends means "friends for this tab" in one method and "the sorted result" in another. theObj and tmpObj say nothing about their role. I will call them tabFriends, row, sorted and placed. I am deliberately not restructuring the sort, for example by swapping in a built-in sort. That could change how friends of equal level are ordered: the current insertion puts a later friend ahead of earlier ones with the same level. orderList is public static and may have callers elsewhere, so its name and signature stay as they are.

The same clean-up applies to the related friend classes. In DelFriendObj, a private field called name probably hides the inherited object name, so it becomes friendName. Both the tip text in ClickOnDel and the showBeiZhuTips call need to use the new field. In UIDelFriend.showDelFriend, the local variable named UIDelFriend shadows its own class, and o1 is opaque. FriendObj.init takes its friend as top, and a UIYaoQing reference is called quehun. All of these are local renames and must be applied consistently within each method.

Nothing observable should change, so a test should pin down the current behaviour. Given friends with mixed levels, including equal ones, orderList must return the same sequence as before. The grid must spawn one row per tab friend, named FriendObj0 upward, for type 1 and for the other tab. In the other tab, friends below index 4 must stay excluded. The delete and remark tips must still show the friend's display name.